The stock view lets a user select stock rows and start the create-new-document wizard for a move between warehouses. On the head page, a user can pick a destination warehouse and a location in it, then go back and pick a different destination warehouse. Nothing checks what the wizard does then. The wanted behaviour is that the old location is cleared and Next stays disabled until a location of the newly picked warehouse is chosen. Otherwise the document could be created with a location that does not belong to its destination warehouse.

The tests in this class drive the real forms. The previous test ends by checking stock sums per location and product, for example 6 and 4 at location 2. What is missing is a check on the destination fields of the wizard when they are edited out of order. The flow I care about runs like this: select both stock rows, open the context menu item whose caption is the localised "ViewStock_createNewDocument", and go through the info page. On the type page, pick the document type and an ERP setting. On the head page, pick W1 and then W1-A. Then pick the destination warehouse again, this time W2.

After that re-pick, the destination location field should be empty and the head page's AllowNext should be false, because W1-A is not a location of W2. I still need to look at the wizard's handler for beDestinationWarehouse to see whether it already clears beDestinationLocation and recomputes AllowNext. If it doesn't, the test will fail and show exactly where. Either way, a test is what keeps this behaviour from silently regressing.

I'll keep the step-driven style rather than calling wizard methods directly. I want to exercise what the user actually does: the button inside each ButtonEdit opens SearchLocation or SearchDocumentErpSetting as a modal dialog, focusing a row and clicking btnSelect writes the value back, and the wizard's own enabling logic decides AllowNext. So I build an array of pairs, each a readiness check and an action. The predicate passed to ManagerWebService.Run is polled repeatedly. Each time it refreshes the stock form, the topmost open form, the wizard and its WizardControl. When the current step is ready, it posts that step's action through BeginInvoke so that modal dialogs can open without blocking the poll. The run stops once every step has run and the final values are captured.

Timing is the main source of flakiness, so every readiness check waits for concrete state, never for time. Grids must have rows loaded, the right page must be selected, and the topmost form must be the expected search dialog. After choosing W1, the check waits for the warehouse text to be non-empty before opening the location search. After choosing W1-A, it waits for AllowNext before picking the warehouse again. The final step waits until the warehouse text reads "Skladisce 2" before reading the location text and AllowNext. Opening the grid context menu needs a right mouse-up on the first cell through the non-public OnMouseUp, plus a PopupMenuShowing hook that grabs the item by caption.

The data needs a second warehouse. I insert W2 with id 3, hierarchy '/3/' and itself as root, but only if no location with code W2 exists yet. That way another test, or an earlier run on the same database, doesn't cause a duplicate. W2 needs no sub-locations, because the test only looks at the state directly after the warehouse changes. I also log in first, as the other tests do.

The test has to pin down three things. The step counter must reach the full length of the steps array, which proves the flow really reached the re-pick and didn't stall at an earlier page. The destination location text must equal the empty string. And the captured AllowNext must be false. Checking only one of the last two would allow a wizard that blanks the field but still lets Next through, or one that blocks Next but still shows W1-A.